Turning "Определять местоположение автоматически" back off should stop the chosen town from following the device. Nothing yet checks this: after the switch is off and the device moves from Kyiv to Chernihiv, the pharmacies screen must still show Kyiv, or users lose their chosen town.

The existing test turns autoupdateLocationSwitch on, backs out, waits, and confirms PharmaciesActivity shows "Киев". It never covers the return trip: switching the preference off and then moving the device. If any part of the location update still runs with the switch off, the town would probably jump to wherever the device is. The production code involved still needs a look, and it may need a fix along with the test.

I extend the same session rather than starting a new one, so the town is already Kyiv from the earlier step. I go through profileBut and settingsButton, set the preference to false, and assert that the summary reads off (Выключено), so the toggle really took effect. Then I back out three times, set the location to 51.49, 31.29 (Chernihiv), open PharmaciesButton and changeFragment_Map, and assert the detail TextView still says "Киев".